Several failure paths in the Facebook social layer misbehave. If fetching the current user's data fails or is cancelled, that user never gets re-fetched, because later update calls for them return early. A graph response that arrives after Dispose can crash. A token lookup can throw when the login result has no access token. Failures should allow a retry, and late or partial responses should be tolerated.

In UserCurrentDataUpdate, the failure branch calls CompleteUpdate and then clears userCurrent, but it leaves IsUpdated at false. The existing comment says this keeps Updating true, so any later UserInfoUpdate for the same user returns early. One network error therefore blocks that user's data for the rest of the session. My fix is to put IsUpdated back to null before calling CompleteUpdate, so the next request starts a new fetch. I keep the success branch as it is. The callback also uses userCurrent without a check. If Dispose drops the pending fetch while the graph request is in flight, the callback dereferences null, so I return early when userCurrent is null. I'll also correct the comment above PlayerInit to say that Dispose resets Player.Id. I still need to confirm in Dispose that it actually does.

In the token path, FB.IsLoggedIn can be true while the result or its AccessToken is null. I guard both and report a null token rather than throwing, while still setting IsLogged. Tests should cover three cases: a failed fetch followed by a successful refetch, a callback arriving after Dispose, and a logged-in result that has no AccessToken.